The fixture dialog's layout code casts row positions to int even though the sums are already whole numbers. The casts add clutter and imply a floating-point conversion that does not happen. I want the row offsets for the G-code row, the program button row and the count label written plainly. The controls must land exactly where they do today.

The three row positions, progRowY, progBtnRowY and countRowY, each chain from the one above it, starting at nameRowY. Each adds a whole-number offset (46, 46, then 44) and wraps the sum in an (int) cast. If nameRowY is already an int, every sum is an int too, so the casts do nothing. They only make a reader wonder whether a double is being truncated. I want to drop them and assign the sums directly, which gives the same values.

The key check is the type of nameRowY, which is declared above these lines. The cleaned-up form compiles only if it is an int. If it turned out to be a double, the cast would be doing real truncation. I would then need to keep it or change the declaration, not just delete it. That is why I drop the casts rather than making the variables double: the positions feed Lbl and Btn, which accept doubles anyway, but the later rows read more clearly as integers. I am making similar tidy-ups nearby in the same spirit, such as using null-coalescing in the helpers and removing an unused GraphicsPath in the gear glyph.

No behaviour should change. A layout check should confirm that the G-CODE label, _progCombo, _btnLoad and _lblCount keep their pixel positions.